The Excel import helpers are hard to read. Header and row checks use bare column numbers and vague names such as the loop counter `count`, a throwaway `e` for the import error, and `bckInfo` for the column being parsed. I want clearer naming throughout the import code, with no change in behaviour, so that future maintenance is less error-prone.

In this file, IsHeaderValid loops over Columns with a counter called `count`. For each index it compares the header cell in row 1 at position count + 1 with Columns[count], and a null Value fails before ToString is reached. In the catch block that records a bad cell, the code builds a local Error named `e`, sets Timestamp, Type = ErrorType.Import, Path and a message naming CurrentRow and col_name, and only then assigns it to `error`. That extra local adds nothing.

I'll rename the counter to `i` and fill in `error` directly. The null-before-ToString order, the count + 1 offset and the message text must stay exactly as they are. The method still returns true after setting error, so callers must keep checking error. The sibling import helpers get the same treatment: bare column numbers become named column constants, and `bckInfo` becomes `currentColHeader`. Those constants must keep the old column numbers. A test should confirm that a missing header returns false and that a bad cell yields the same error message as before.